In NewDefaultCaption, the local variable that holds the base caption text from message 187 has an unclear name, dbPCaption. It reads like a database or parameter value, but it is really the language-specific base text that new address captions are built from. That makes the method harder to follow for anyone maintaining the caption-numbering logic. The variable should have a name that says what it holds. The method must keep producing exactly the same captions and running the same queries as it does today.

NewDefaultCaption gets message 187 from WTApplication.WTLang and stores it in dbPCaption. It then queries Addresses for captions starting with that text, ordered by Caption. If nothing matches, it returns the text as is. If the last sorted caption equals the text exactly, it appends " 01". If the last caption ends in two digits, it increments them with two-digit formatting. Otherwise it appends MAX(Nr) plus one. The variable appears in every one of these branches. Its name gives no hint that it is the localized base caption, and what "dbP" stands for is unclear, so readers have to trace it back to GetMsg(187) to understand each branch.

I want a pure rename to baseCaption, applied to every use inside the method: the LIKE pattern with its quote doubling and null fallback, the empty-result return, the equality check against maxCaption, and all three suffix concatenations. I am not restructuring the logic or extracting helpers. The comments already describe the known oddities: a null message turns into a match-all prefix, and "Addr 99" leads to "Addr 100", which then sorts below "Addr 99". Fixing those would change behavior, and this task is only about readability. The odd spacing in "result =" is left alone so the change stays a rename.

The variable is local, so nothing outside the method needs to change. I should still confirm that no other local in the method is already called baseCaption. To confirm behavior is unchanged, the existing outcomes should still hold. With no matching rows, the result is the bare message. When the only match is the bare message, the result ends in " 01". A caption ending in "05" gives " 06". A non-numeric ending falls back to MAX(Nr) + 1. A message containing an apostrophe must still be escaped in the query.